In touch mode, a cover gets taken whenever the pointer position merely rests over it. On mobile that is the last touch point, so the player can be sent into cover with no new tap. Cover should only be taken when the player actually taps it.

Right now UsingTouch in CoverRayCaster builds a ray from Input.mousePosition every time it runs. If the fixed-range raycast of 50 against targetMask hits a collider, it goes on to handle that CoverInfo. Nothing checks whether a touch actually started. So a stale or resting pointer over an offered cover acts as if it were a selection. The fix is to also require Input.GetMouseButtonDown(0), since a tap presses the mouse button. Using the down event rather than GetMouseButton means a finger held in place does not keep firing. I'm leaving the range at 50 and still ignoring maxDistance.

The test plays level 1 and switches the CameraRig's CoverRayCaster to RayType.Touch. It moves Cover1 three units along the current pointer ray so the raycast would hit it, then runs 0.2 seconds with no tap. It asserts isTakeCovered stays false. That pins down that hovering alone does nothing.